Parsing an optimization report crashes or misbehaves when a loop block ends without an "at" line that introduces its header. In that case nothing should be stored for the block, and a later block must never reuse the previous block's header.

In the switch over OptReportElementKind, the LoopBlockEnd case reads loopBasedMessageHeader.text right away, defaulting it to Resources.MainLoop when null. It then calls CopyInlinedInfo and adds loopBasedMessages to db.loopBasedMessagesTable. If the block never had its "at" line, loopBasedMessageHeader is null and the dereference throws. Also, the variable is never cleared after a block is stored. So a later header-less block would silently reuse the previous block's header and attach its messages to the wrong loop.

My fix has two parts. The LoopBlockEnd case breaks out of the switch early when the header is null, so a block with no header stores nothing. After storing, it resets loopBasedMessageHeader to null. I'd rather do this than make a placeholder header, because a block with no source position has nothing meaningful to point to.

Where loopBasedMessages gets cleared and how the header is set at block begin still needs a look, so that skipped messages don't leak into the next block.

Tests should cover three cases: a block with no "at" line stores no rows and doesn't throw; a normal block followed by a header-less block stores only the first; and the MainLoop default still applies when the header has no text.